When a second game starts in the same session, the word and category lists used by the team turn still hold the previous game's entries. New words are appended to the old ones, so words repeat and the pool keeps growing with each game. Each new game should hold every word and category exactly once.

In TeamFirstController the X lists, such as placesCategoryX, allCategoryX and playCategory, are working copies filled with AddRange from the static lists on SelectCategoryController. AddRange appends rather than replaces. Whatever is left in these copies from an earlier game stays there, and a new game layers a second copy on top. The static side has the same fault. Start on SelectCategoryController appends "all" and "pick" to the static selectCategory every time the screen loads. allCategory also grows every time Next runs.

I want to empty each X list and playCategory right before it is refilled, and do it in this file rather than replacing the instances, because other code may still hold references to those lists. On the selection screen, Start should also clear selectCategory and allCategory, and its comments need updating to match. A test should play two games in a row and confirm that each working list contains no duplicates and has the same count as its source.